When an existing deploy rule is opened in the Add Rules wizard, any pattern value that contained a comma shows the internal placeholder "<!comma!>" literally in the domain, UUID, hostname, IPv4 and MAC text boxes. Users see something they never typed and cannot easily edit or re-save the rule as it was. These fields should show the comma in the escaped form the user would type.

The setters for the domain, UUID, hostname, IPv4 and MAC patterns tick the matching checkbox and copy the incoming string straight into its text box. A comment on the domain setter already says that it does not replace the placeholder, and that the other four behave the same way. So a stored value that carries "<!comma!>" for an escaped comma reaches the user unchanged. I fix this at the point where each value is shown: each setter replaces "<!comma!>" with a backslash followed by RuleSeparator. That is the escaped separator, so what the user sees matches what they would type. I use RuleSeparator rather than a hard-coded comma to stay consistent with however the separator is defined. The now-wrong comment on the domain setter goes.

I still need to check that the matching getters and the save path turn the backslash-escaped separator back into the placeholder. Otherwise opening and re-saving a rule would change it. It is also worth looking for any other pattern setter on this page that passes raw text through in the same way. Tests should load a rule whose patterns contain commas and assert that each of the five boxes shows the escaped form. They should also assert that reading the rule back out gives the original stored value. A null value still leaves the branches for unchecked fields as they are.